The terms page still points at the old sign-up page, the old constants holder and the old database manager. Those have been replaced, so it does not build against the current app. Agreeing to the terms should still tick the sign-up box, or store the membership's agreement in the local store.

TermsPage has two constructors. One takes a BrarevelMembership, the other a SignupPage, which it keeps in supObj. Both load Constant.TermsURL into termWeb. On agree with no sign-up page, it sets memberObj.isAgreed and saves it through DatabaseService.ObjDbManager.UpdateMembership. Sign-up now lives in SignupStepOne, which pushes new TermsPage(this). The URL is Constants.TermsURL, built from BaseURL. Storage is the static AppData with UpdateMembership. So I retype supObj and the second constructor to SignupStepOne, switch to Constants, and call AppData.UpdateMembership. The disagree and agree flow otherwise stays as it is. The sign-up branch of agree probably needs a look so it sets SignupStepOne.alreadyAgreed and its imgTerms.

A test should cover both sides. From sign-up, Disagree returns to the sign-up page with alreadyAgreed false. Agree returns with the box ticked. A membership read from AppData.Database, once agreed, should come back from the store with isAgreed true.